The social tests drive a single player through the village, but nothing checks that chat actually goes through the community server to another player. Today a broken channel line or whisper path would pass unnoticed, because there is no second player to receive a line or to send one back. The wanted outcome is a test showing that a line said on the chat channel reaches another player, and that a whisper from that player is shown to ours and can be answered privately.

Right now SocialJobsTests takes the SocialPlay fixture but keeps no handle on it. SocialPlay brings up one character in the village, and the engine runs one client, so the community server only ever has our player on it. To test chat I need a second participant. The fixture now walks another device into the village first as "Buddy" and records BuddyCsn. OtherPlayer connects straight to the community server on Playthrough.CommPort, logs in as that csn, and can send requests and read notifications. So the test class should keep the fixture in a field through its constructor, and add the needed obritia.Comm and obritia.MessageId usings for ChatNoti, ChatReq2, ChatType and MessageId.

The test opens chat through Menu_Top's onButtonChat, waits for the send button, types "hello" and sends it. It then checks that the line shows on our screen and that Buddy's next ChatNoti carries it. For the reverse direction, Buddy sends COMM_CHAT_REQ_2 with category PRIVATE, targeted at our JDGameData.GetSelCharNo(). We switch to whisper, wait until "psst" appears on the right side, and reply "hi Buddy". Buddy should then read a ChatNoti whose category is PRIVATE and whose message is the reply.

One edge case is that the chat accepts only a line every 3 seconds, so before each send I run the engine for 3 seconds or the line could be dropped. Read<T> skips unrelated frames, and its 30-second receive timeout keeps a missing message from hanging the run. OtherPlayer is disposed in a using block before BackToVillage, so the next test starts clean.